The main form's menu test checks more than its name says. Besides confirming that each menu item hides the main form and opens its window, it also asserts the summary grid's contents. It should cover only the menu-to-window behaviour, with grid-content checks kept out of it.

Right now the menu test in Form1Tests loops over menupontok and ablakok. For each entry it checks that the main form is hidden and that a visible window of the expected type is open. After the loop it takes a fresh main form from Seged.Fo(), sets ComboBox1.SelectedIndex to 1 and clicks OsszesitoToolStripMenuItem. It then asserts that column 0 of DataGridView2 on the DataGrid form contains both ABC123 and GAS456. That last part tests what the summary lists, not how the menu navigates. It depends on the seeded data and on the grid's contents, so a failure there would make the whole navigation test fail for an unrelated reason.

I'll drop that trailing block and keep the loop unchanged, so the test stays about menu-to-window wiring. Other tests are being narrowed the same way, for example the Adatlap field check and the speeding-law text check. Whether the summary still lists every vehicle when the last one is selected probably needs its own focused test.